Repositioning the up/down scroll buttons beside the list crashes with a null reference when a screen has the list but lacks an up or a down button. The layout should still adjust whichever buttons exist and simply skip any missing one.

In this block I compute moviePosY as the list's OriginalRect.Top plus half the height of a page of rows (CellSize.Height times RowsPerPage, divided by 2). I then move UpBtn so its bottom edge sits at that midpoint and DownBtn so its top edge starts there. The code reads UpBtn.OriginalRect and DownBtn.OriginalRect without checking either button, so a layout that defines only one of them, or neither, throws. The list itself is probably already guarded by the surrounding condition, but the buttons are not.

I'll guard each button on its own rather than wrapping both in a single check, so one missing button doesn't stop the other from being placed. Building the Rectangle inline also removes the shared temporary. SetUpDownBtnVisible and any other place that touches these buttons probably need the same null checks. A test should cover each mix: both buttons present, only up, only down, and neither.